The export control today is tied to plots: it knows the active plot and carries plot-only choices such as single plot versus collection and one image per plot or per page. Cross sections need the same export, so the control should serve any view. Each view then supplies its own choices, and the plot choices must still reach the plot export.

Right now ExportControl lives in the plot module and holds m_activePlot and m_activePlotName, and it appends the plot title to radioButtonSingle. It owns panelImages and panelPlots with the per-plot/per-page and single/collection/page radio buttons. It also toggles those buttons from the layout state. Those choices read only the form's buttons and never reach PlotExportSettings, which is empty. When I move the control into Core and let each view add its own settings control, the plot choices need somewhere to land. PlotExportSettings should therefore carry SinglePlot, SinglePage, PageLayout as columns by rows, SinglePlotPerImage and the list of Plots. I could have kept these in the generic ExportSettings, but cross sections would not use them, so they stay in the plot subclass.

I make Plots a list created up front with a private setter. The plot settings control then fills that list in ApplySettings, and the Printer never sees a null list. The new plot-side settings control and the Printer's plot path still need checking that they use these properties. A test should create PlotExportSettings and show that Plots is empty and not null. It should also apply a settings control and check that the flags and the selected plots come through.